Every call this form makes to the ministry booking portal (new, edit and replace candidate, for QUIZ, CQC and GUIDA exams) has the portal's full address written into the code. The same is true elsewhere in the application for the ministry portal and the pagoPA services. If the portal moves, or we need to point at a test environment, someone has to find every copy and rebuild. The portal base address should come from one configurable place, so it can be changed without touching code. The action paths and what each booking step does must stay as they are.

Today `NAVIGATOREnew` picks a portal action from the selected `TipoEsame` and the operation. It passes that action to `prenotacandidato` as a complete absolute URL, with the mode "NEW", "EDIT" or "SOSTITUISCI". For a new QUIZ candidate the action is `Select_listCandidati`. CQC and GUIDA use `SelectCandidato_viewNewCandidato`. All three edits share `SelectCandidato_editElementCandidato`, and the QUIZ replace uses `SelectCandidato_viewSostituisciCandidato`. Each string repeats the same scheme and host, so the portal address is copied at every call site in this form.

The fix is to keep only the path in each call and join it to a single base address, `My.Settings.urlministero`. The same setting is being used in the other places that talk to the ministry portal: the exam history pages, the `RichiestaPatenti` root, the RCA check page and the password-change SOAP call. The pagoPA calls get their own `urlpagopa` and `urlpagopasso`, because they live on a different host. I'm using an application setting rather than a shared constant because the point is to change the target without a rebuild. A constant would still need a new build for every environment switch.

The join is plain string concatenation, and every path starts without a leading slash, as in "prenotazione/disponibilitaSessioneEsameEP/…". That makes the convention matter: the stored `urlministero` value has to end with a slash. Without it, host and path run together. With an extra one the path gets a double slash, which the portal may or may not accept. The SSO base is handled the other way round, with `TrimEnd("/"c)`, probably because that code adds its own separator. So the two conventions differ, and the default values in the settings file need to match each one. I also need to check that the default for `urlministero` gives exactly the address used today, so nothing changes for existing installs.

Within this form the scope is narrow. Only the base part of each URL changes. The action names, the mode strings, the `arresta` checks before and after each await, and the `result1`/`cosa` handling all stay as they are. I should search the rest of the form and project for leftover literal portal addresses, including any that build URLs from pieces or compare against a page's address. A stray hard-coded host would quietly keep talking to the old server after the setting is changed. The commented example URL next to the SOAP call is only a comment, and I'm leaving it alone.

The password-change request sets a `Host` header explicitly. That header now has to come from the same setting, taken as the `Authority` of a `Uri` built from `urlministero`. Otherwise the request line and the header would disagree when the base changes. It also means a badly formed setting value would throw there, so the setting needs a valid absolute URI.

A test should check that, with the default setting, each booking call builds exactly the URL it uses today for every exam type and mode, including the QUIZ-only `Select_listCandidati` action for new candidates. It should also check that changing the setting to a different base sends all of those requests, and the `Host` header, to the new base with the paths unchanged. A case with and without a trailing slash in the setting would document the slash convention.